Foundation tests need an account file that exists on the server but was never uploaded, and an account playlist that refers to such files. Today the fixture's AddToAccount always uploads and gives back nothing, so tests cannot set up that state. Without it, the syncer's handling of playlist entries that have no local file cannot be checked.

Right now AddToAccount logs in as the user and creates the media record by checksum through CreateUserMediaFromCatalogByChecksumOrFingerprint. It ignores the result and then always calls _account.Upload. A test therefore can't keep the record empty of content, and it has no id to reference later. I'll take the id from purchasedContent[0] of the response and return it. I'll also add an optional upload flag that defaults to true, so the existing callers that ignore the return keep compiling and behave as before. Next to it goes a small helper that logs in and calls CreateUserPlaylist with a name and a params list of nullable ids, since that is the shape the proxy probably takes.

Taking index 0 assumes the service returns exactly one purchased item for one checksum. If it ever returns none, the fixture throws, and I think that is an acceptable failure inside test setup. The new test that uses these helpers should add a file without uploading it, then put it in a "Night" account playlist alongside a local WMP playlist of the same name. After sync, it should assert that the local playlist holds only the local file's path.